This view model still refers to the old, vague role and user-default key identifiers. The rest of the app has moved to the shared role and settings-key definitions. The trap-sharing role check and the "local data edited" flag should use those definitions, so every screen reads the same role threshold and the same stored flag.

Today the save path compares RoleInInfo.UserRole against UserRoleEnum.code4 to decide whether to update the journal on the server. Afterwards it always sets the last-data-update flag in UD.Default under UserDefaultKeyEnum.LastDataUpdateFlg and stores UD back into dataUtil.CurrentUserDefault. The name code4 says nothing about what the role allows. If other screens write the edit flag under the shared key, a different key here would put the flag in a separate slot that nothing else reads. I am switching the role check to MemberRoleType.Assign, the role that can share trap placements, and the flag to UserDefaultNo.DataEditFlg. I am not adding a mapping layer, because a direct reference keeps one source of truth.

The comparison stays >=, so behaviour holds only if Assign has the same byte value code4 had. I need to check that, and also that DataEditFlg is the same integer the readers of this flag use. Otherwise, saved user defaults could keep a stale entry under the old key. The comment above the check still says "code4" and should be updated. Once the old enums have no callers, they can go. A test should confirm that a user just below Assign skips the server, a user at Assign uploads, and after a save UD.Default holds true under DataEditFlg, whether or not that key existed before.